The local variable that holds the parsed file size in the kilobyte display code is spelled `fieSize`, a typo that makes the code harder to read and search. It should be spelled correctly. The size text users see must not change.

The display code parses `DisplayValue` with `int.TryParse` into a local named `fieSize`. If the value is above 1024 it divides by 1024, truncating. Otherwise, including 0, it uses 1. It then formats the result as "{0} KB". A value that does not parse as an integer falls through to the raw `DisplayValue`. The logic is fine. The only problem is the misspelled name, which reads like a mistake and makes searching for "fileSize" miss this spot.

I'm renaming the variable everywhere it appears in this block: the declaration, the `out` argument, the comparison, both assignments and the format call. Nothing else references this local, so nothing outside the block needs to change. The truncation behaviour and the fall-through stay as they are. Existing tests on the formatted output, if there are any, should still pass unchanged. Good inputs to check are 5000 giving "4 KB", 0 and 1024 giving "1 KB", and a non-integer string coming back as is.